EcoTool does not build or behave right. The `OnSavingsSetting` event has no delegate type to go with it. The user-info call does not match how StarGate now hands back the registered user. The device inventory ignores the user's chosen PSU 80 Plus setting, so power estimates can come out wrong.

Under the "OnSavingsSetting event" region the file declares the `SavingsSettingChanged` argument class, but it never declares the delegate the event is typed on. I add a delegate named `OnSavingsSetting` that takes a `SavingsSettingChanged`. The StarGate tests call `Network.GetRegisteredUser` with out parameters. The registry load here still passes the user name, password hash, community and client guid by ref, so I switch those arguments to `out`. The existing catch of `RegisterUserException` stays as it is. The `out` form also means the method must assign every value, rather than us depending on whatever was in them before.

In initialization, `deviceInventory` comes from `deviceInventoryManager.GetDeviceInventory()` and goes straight into the baseline `PowerUsage`. The user's `PSU80Plus` setting never reaches it. I copy `userSettings.PSU80Plus` onto the inventory before the baseline is built, so the baseline and later usage figures reflect that choice. I still need to check that `userSettings` is loaded by this point. A test should pin down that a saved `PSU80Plus` value shows up on the inventory used for the baseline.